In the exercise classes, the timed-question settings are stored through a call named like the unrelated level setter, and read back through a call named as if it returned an owner. The two are easy to confuse. Storing and reading these settings should read as what they do, so exercise code is harder to get wrong.

Right now several exercises' SetValue methods store their question with an unqualified Model(CreateQuestion()). It then casts to Stopwatch<TweenSettings> and calls Owner() to set Ease, Delay and Scale, and in some classes Duration or Content. A few lines later, Model(ExerciseBase.Model(level)) does something else: it sets the level-based base model, probably through another interface's Model overload. Two meanings share one name here, and "Owner" hides the fact that it returns the stored TweenSettings. Renaming the stopwatch's setter to SetModel and its getter to Model() makes each line say what it does. The ChoiceGroup Owner() accessor and the ExerciseBase Model(...) calls should stay as they are.

This touches every exercise class that uses Stopwatch<TweenSettings>, including constructors that call Model(new TweenSettings()). I need to check that the new parameterless Model() does not make any unqualified call ambiguous against the other Model overloads. A test should confirm two things: after SetValue, the stopwatch model is the newly created question carrying the picked ease, delay and scale, and the base model still follows the level.